The music code no longer builds. It uses MusicCue.FlightSurface and MusicCue.FlightSpace, but the cue enum now calls these members Surface and DeepSpace. Music has to compile against the renamed cues and keep its flight behaviour: a surface placeholder at the start, and the deep-space cue while interstellar.

StartFlight resets the phase to MusicCue.FlightSurface as a placeholder and sets _flightNeedsInitial. The flight update then picks MusicCue.FlightSpace when world.Galaxy.IsInterstellar(vessel.Id) is true, and otherwise classifies a flight sample. On the first sample it resets the phase to whatever cue came out. The enum members have been renamed to Surface and DeepSpace, in line with the wider renaming across the HUD (HudContext, VesselKind, DockingCue). So these references no longer resolve.

I'm mapping each old name to its new one and changing nothing else: FlightSurface becomes Surface, FlightSpace becomes DeepSpace. The comment about the placeholder needs the new name too, or it will point at a member that no longer exists. Adding aliases on the enum is not worth it, because other code is moving to the new names as well. It would still be good to check that MusicPhase.Classify and anything that maps cues to tracks use the new members. A test should pin down that an interstellar vessel yields DeepSpace, and that the first sample replaces the Surface placeholder.